In chapter 4, only the Posbi-Fragment waits until it is attacked before moving. The Posbi-Wuerfel starts moving right away. Both machine kinds should stay where they are until something damages them. This keeps the chapter's rule consistent for every enemy type it spawns.

Right now the chapter 4 setup builds the fragment with EnemyKind, sets waitForAttack = true on its EnemyScript, adds PosbiTrudel, and then builds the enemyShipTemplate array. The second entry, Posbi-Wuerfel, is created inline inside that array and never gets the flag. So the flag is missing only because of where it was set. Instead of pulling the Wuerfel into its own local and setting the flag a second time, I'll set it once by looping over k.enemyShipTemplate after the array exists. That way any template added to the array later also waits, and the fragment keeps its PosbiTrudel. The waves still point into the template array by index, so nothing else should need changing. I still need to check that waitForAttack behaves the same for a Wuerfel with no PosbiTrudel.

The test should spawn one machine of each kind (template indices 0 and 1) and wait a while. It should check that neither position changed. Then it damages both with doDamage from a Gladiator and confirms that each of them starts moving within a bounded wait.